Driftwood keeps spawning once its first wait runs out. After the first 5 to 10 s, a new batch appears every frame, which floods the beach. The same pooled object can also be bound twice. Each batch should wait its own fresh interval, and a reused object should be set up only once.

Right now the update loop advances all timers, and when the timer at _currentIndex reaches _nextTime it calls Generate. The comment says timers are never reset, so after the first batch the condition stays true and Generate runs every frame. The fix is to call SetTimers right after Generate, so every batch starts a new wait. I am assuming SetTimers re-rolls the timers and _nextTime, but I still need to confirm that it also refreshes _currentIndex through GetIndexMinTime. Otherwise a stale index could pass the check on the next frame.

In the spawn path, every call currently runs BindInterfacesTo<EnvironmentMobileChanger>().FromNewComponentOn(...).AsSingle() on the container. Objects come back from a pool, so the same object, or simply the second batch, ends up making a repeat singleton binding. That probably throws or stacks components. I don't need a binding at all, only an injected component. So I will check GetComponent first and call InstantiateComponent only when the component is missing.

The tests should pin down two things. The existing driftwood test should run frames until a piece appears, up to a 300 s cap, because a try that lands off the sand lays nothing. A new test should run 12 s of frames and assert that at most six changers exist, which is two batches of three.